The service code that builds outstanding and customer statements, the "used in" list and the session-token lookups is hard to read. Local names like `Advice`, `AdviceNxt`, `InvID`, `mem` and `objMem` say nothing about what they hold. Several values are converted to decimal when they probably already are decimal. The public session lookup is misspelled `GetsSessionTokenBySessionKey`. I want these methods to read clearly, with the lookup spelled `GetSessionTokenBySessionKey`. Every result must stay exactly the same: running totals, carried-forward balances, previous debit and credit, the serialized byte arrays and token validation.

The outstanding-statement method groups rows by `GenInfoId` and walks each group. It seeds `RunningTotal` from the first row's `Balance`. Then each later row gets `BBF` set to the previous running total and `RunningTotal` set to its own balance plus that previous total. The loop key is called `InvID`, but it is a `GenInfoId`. The accumulator is called `Advice` and `AdviceNxt`, which has nothing to do with a balance. In the two customer-statement branches the same pattern builds `Balance` from the prior debit and credit plus each row's debit minus credit, with the same misleading names. I will rename these to `genInfoId`, `runningBalance` and `nextRunningBalance`. The arithmetic stays as it is, including the round trips through double, because changing precision is outside this cleanup.

In the first of those customer branches, `DebitAmt` is filled with `Convert.ToDecimal(prevStmt.Sum(m => m.PreDebit))`, while `CreditAmt` is already assigned straight from `prevStmt.Sum(m => m.PreCredit)`. Both are then wrapped in `Convert.ToDecimal` again when written to `PreDebit` and `PreCredit`. The credit side already compiles without a conversion, so the debit sum, the locals and the properties are probably all decimal-compatible. That makes the extra conversions noise. I will drop them and assign directly. One thing to confirm is whether the locals or properties are nullable. `Convert.ToDecimal` on a null nullable yields 0, while a direct assignment would keep null. `Sum` over nullable decimals never returns null, though, and the locals are set before use, so I expect no difference. I still want the compiler and a test to confirm it.

Three methods end by storing `CompressedBinaryConverterData.ToByteArray(dt)` in `returnDataTableBinaryData` and returning it on the next line. Returning the call directly is equivalent. The `Used_In` builder uses `mem`, `objMem`, and an array called `Type` that shadows a familiar type name. I will rename these to `usedInList`, `usedIn` and `typeNames`. The loop still runs `id` from 0 through 2 over `""`, `"Expense"` and `"Payments"`.

The riskiest piece is renaming the public `GetsSessionTokenBySessionKey` to `GetSessionTokenBySessionKey`. Inside this class, `IsValidateUser` and `RefreshToken` call it, and I will update both. It is public, though, so I still need to search the solution for other callers. I also need to check whether it belongs to a service contract interface. If it is an exposed operation, the rename changes the name clients bind to. The interface and any client proxies would then have to be updated together. If that coupling turns out to be too wide, it is the one place I would reconsider.

I am deliberately not restructuring the two near-identical customer branches into a shared helper, even though the code invites it. Both branches compute the same running balance, but merging them would move logic around in a change meant to be behaviour-neutral. I am also not moving from double to decimal arithmetic, since that could alter rounding in reported balances. Sibling files get the same naming treatment, such as `audIT` to `auditTrails` and `a` or `b` to descriptive names. This file should match that style.

Tests should pin down current behaviour. For a group of several rows, check `BBF` and `RunningTotal` on each row. A single-row group should only have its seed values set. For customer statements with and without previous rows, check `Balance`, `PreDebit` and `PreCredit`. The `Used_In` list should have three entries with the expected IDs and types. `IsValidateUser` should return true for an unexpired token, false for an expired one, and handle an unknown key through the null path. `RefreshToken` should still find the session under the new method name.